The calculated values written into the report sheets do not match what the calculation actually derived. Cells get highlighted according to the old calculation categories (derivations from S with cosPhi or tgPhi, from P with cosPhi), so computed quantities are sometimes missed, measured ones are treated as computed, and the check sheet handles Q differently from the calc sheet. In the full report, P and Q can also land in the wrong cells. Each computed I, P or Q should appear, highlighted, in its own cell on both sheets and in both layouts. Busbar sum formulas should pick the right quantity.

Right now the per-element writers in the calc and check sheets decide what to print from `me.CalcType[i]`, using the older categories. Current is printed only for `S_and_cosPhi` and `S_and_tgPhi` hours. P is printed for `PQ` and `P_and_cosPhi`. Q is printed for `PQ`, `S_and_cosPhi` and `P_and_cosPhi` on the calc sheet, but the check sheet leaves out `P_and_cosPhi` for Q, as its comment admits. The calculation now labels each hour by what was measured: `PQ`, `P`, `Q` or `I`, with `empty` as the starting state that `ReadData` assigns. The read-back code already assumes that model. It fills I, P and Q from the sheet and clears the `Exist*_calc` flags for any quantity with no value in any hour. So the writer is still asking about categories the calculation no longer produces.

The fix is to invert the logic around what was measured. I is derived whenever it was not the input, so it is printed for `PQ`, `P` and `Q`. P is printed for `I` and `Q`, and Q is printed for `I` and `P`. The calc sheet and the check sheet get the same rule, so the special case that skipped Q on the check sheet goes away. I considered keeping a mapping from the old categories to the new ones. That would only preserve the inconsistency. Each condition should simply be "this quantity was not the input".

Position is the second problem. P and Q are still placed at `ir + i` with column `ic + 1` or `ic + 2`, except Q on the calc sheet, which already uses `me.get_ir_I(RT, i)` and `me.get_ic_Q(RT, i)`. The `ir + i` offset assumes one row per hour with the three quantities side by side. That assumption only holds for some layouts, and `ReadData` already relies on `get_ir_I`, `get_ic_P` and `get_ic_Q` for both report types. I will route P and Q on both sheets through those accessors so writing and reading agree. The I write still uses `ir + i, ic`. I am leaving it as it is for now, but it deserves a check against `get_ir_I` and `get_ic_I` for the full layout.

The busbar sums pass an `eCalcType` into `calc_sum_formula` purely as a selector. The current choices are confusing: `PQ` is passed to get the I sum, `S_and_cosPhi` for P and `P_and_cosPhi` for Q. The imbalance writer likewise uses `nebalansI`, `nebalansP` and `nebalansQ`. I will pass `eCalcType.I`, `P` and `Q` for the I, P and Q sums in the short form, for P and Q in the full form, and in the imbalance code. I still need to check that `calc_sum_formula`'s switch handles those values. If it still matches only the old ones, it will probably return empty formulas, and the imbalance code would then subtract "()".

On edge cases, hours left as `empty` must print nothing. Under the new conditions none of the branches match them. The `ExistI`, `ExistP` and `ExistQ` guards remain, so an element without a quantity never gets that cell written. The `.Value` calls on the position accessors will throw if an element has no P or Q column but the Exist flag is set. That was already true of the Q path, and it is worth keeping in mind.

Tests should build a sample substation and run both report layouts, reading the output back. For an element measured only by P, the I and Q cells should be filled and green and P should be untouched. For an element measured by I, P and Q should be filled. For `PQ`, only I should be filled. The same checks should hold on the check sheet. Busbar sum cells should contain formulas over the correct columns.